Passenger association in the Galileo booking-file helper only resolves AbsNameNum entries that are empty. An AbsNameNum of "0" is passed through literally, which leaves the item without a real passenger. A "0" should be resolved to the matching passenger the same way an empty value is.

Right now the loop over descAbsNames treats only string.IsNullOrEmpty(abs.Value) as unresolved. In that branch it calls PassengerFinder.FindMatchingPassenger with the sibling LNameNum and PsgrNum values and uses the result if it is not null. Every other value goes straight into paxByName, and that includes "0". The comment there even says "0" is deliberately kept. But "0" is not a real absolute name number, so it probably means "unassigned" in the same sense as empty. I can widen the condition to also match abs.Value == "0" and send it down the existing lookup path. A separate branch would just repeat that path.

The edge case carries over unchanged. A "0" AbsNameNum now also needs sibling LNameNum and PsgrNum elements, otherwise .Value throws a NullReferenceException, so I update that comment and the else-branch comment to match. Tests should cover three cases: "0" with valid siblings resolves to the found passenger, empty still resolves, and a nonzero value like "1" passes through unchanged.